The DDL generation code is hard to read and easy to get wrong because its model types and members are named for something other than what they hold. A table column is typed as a generic "entity options" object. A foreign key is a generic "entity definition" whose Schema holds the referenced table, KeyNames the referenced columns, and ForeignKey and PrimaryKey the ON DELETE and ON UPDATE actions. Triggers have the same problem. I want these types and members to carry names that match their meaning, across the generators, migrations and name validation. The emitted SQL must not change.

Right now the base SQL generator builds CREATE TABLE by walking table.Columns as EntityOptions and passing each one to WriteColumnDefinition, WriteColumnNullability, WriteCheckConstraint and GetColumnCollation. Foreign keys are EntityDefinition objects taken from table.Indexes or passed to WriteAddForeignKey. WriteForeignKeyClause writes the local column list, then REFERENCES followed by foreignKey.Schema and the joined foreignKey.KeyNames. After that it writes ON DELETE from foreignKey.ForeignKey and ON UPDATE from foreignKey.PrimaryKey, each only when it is not CacheMode.Disabled. Nothing about the output is wrong. The problem is that someone reading "Schema" expects a schema name, and "ForeignKey" and "PrimaryKey" look like key flags, not referential actions. That makes it easy to swap the two actions or to treat the referenced table as a schema.

The fix I want is to give the model honest names. Columns become TableColumn, foreign keys become ForeignKeyDefinition, and triggers become TriggerDefinition instead of ParameterDefinition. On the foreign key, Schema becomes PrincipalTable, KeyNames becomes PrincipalColumns, ForeignKey becomes OnDelete and PrimaryKey becomes OnUpdate. I could add well-named wrapper properties next to the old ones or leave explanatory comments. But that keeps two vocabularies alive, and the old names would keep leaking into new code. Renaming at the type level means the compiler finds every use for me.

This is a pure rename, so the generated text must stay byte-for-byte the same. The clause order in WriteColumnDefinition (identifier, name, collation, default, nullability, inline check) stays as it is. So does the rule that the new line and indentation before the actions appear only when at least one action is not Disabled, and the single space between ON DELETE and ON UPDATE when both are present. I keep the casts to NamedBase, TypedEntity and NameListEntity exactly as they are. The actions stay typed as CacheMode and the list stays named table.Indexes. Both read oddly, but changing them widens the change beyond renaming the model, so I leave them for a separate step.

Everything that touches these types has to move together, or the build breaks. The SQLite generator overrides WriteColumnDefinition and WriteForeignKeyClause. It also has its own WriteReferencesClause, which emits only ON DELETE, and its primary-key column loop. The migration generator's CreateColumnDefinition, GetColumnType, MapExplicitStoreType and GetDefaultValueLiteral take or return the column type, and GenerateAddForeignKey builds a foreign key. The table built for a create operation allocates the foreign key list. The name validator walks columns and foreign keys and checks PrincipalTable against the table length limit, and it has ValidateTrigger. Builders.CreateColumn and CreateForeignKey, and the element types of TableDefinition.Columns and Indexes, probably need their declared types changed too; I still need to look at those. Any other provider subclass that overrides these protected virtual methods has to change its signatures as well.

The risky spot is the action mapping. The old ForeignKey property has to become OnDelete and the old PrimaryKey has to become OnUpdate, and not the other way round. Since both have the same type, the compiler won't catch a swap. I'll go through each reader and each writer of these properties, including wherever the migration code fills them from the operation, and confirm the pairing.

Tests should pin the generated SQL. I want a CREATE TABLE with several columns, a foreign key with neither action, with only ON DELETE, with only ON UPDATE, and with both. Each should match the current text exactly, including the line break and the space. A SQLite case should show that only ON DELETE is written. A validation case should confirm that an overlong referenced table or column still reports "Referenced table" or "Referenced column" in the error with the foreign key name.